The data converter's rule editors carry leftovers from a file-renaming tool and a few misspellings. In the insert-string rule every control change calls a handler named "rename all files", even though these rules convert data, and the "from right to left" checkbox is spelled "Form" instead of "From". Other rule editors have the same kind of problems, such as a misspelled reverse checkbox and vague loop names. I want these names to say what the code does, with no change in behaviour, so the rule editors are easier to read and change.

The InsertStringRule designer creates a set of controls: txtBeforeString, txtAfterString, the checkbox chkFormRightToLeft, nudIndex, three radio buttons, cbInsertPosition and txtInsertString. Each one's change event (TextChanged, CheckedChanged, ValueChanged or SelectedIndexChanged) is wired to DoRenameAllFiles. cbInsertPosition also has its own SelectedValueChanged handler, which I am leaving as it is. The wiring works. The problem is only the names: "RenameAllFiles" describes a different tool, and "Form" is a typo for "From" that anyone could misread as a reference to a WinForms Form.

The fix is to rename things, nothing else. In the delete rule's code-behind I am renaming the handler to DoConvertAllDatas(object sender, EventArgs e). Its body just calls the parameterless DoConvertAllDatas(). Keeping two overloads with the same name is fine in C#. The designer builds the delegate with new EventHandler(this.DoConvertAllDatas), and that picks the overload whose signature matches (object, EventArgs). ReverseRule already wires its checkbox to DoConvertAllDatas that way. So I will take that name across the rules rather than invent something like OnRuleChanged. It also keeps the event entry point next to the method that does the work. For each rule I still need to check that the code-behind declares the (object, EventArgs) overload. If it does not, the designer will no longer compile once it points at DoConvertAllDatas.

The checkbox rename touches more than the field. The field declaration, its construction, the Controls.Add call, the section comment and the Name string all have to change together. The Name property goes from "chkFormRightToLeft" to "chkFromRightToLeft". That only matters if something looks controls up by name, for example Controls.Find, saved settings or a resource file keyed on the name. I should search for the old string before assuming nothing does. The insert logic in the code-behind almost certainly reads chkFormRightToLeft.Checked, and that reference has to change too. Otherwise the build fails, which at least makes the miss easy to catch. Location, size, tab index and the text "从右往左" stay the same.

The same cleanup applies to the other rule editors. ReverseRule has chkRevese, which becomes chkReverse. ReplaceStringRule and the pick rule wire their text boxes, radio buttons and checkboxes to DoRenameAllFiles and move to DoConvertAllDatas. In the delete rule, the loop variables c2, item2 and item3 and the local text become c, item and deleteChars. Reusing the names c and item in sibling loops is legal, because each variable is scoped to its own loop and the loops are not nested. The comment about foreach walking the original string while str is reassigned stays true. One thing I am not touching is that the "Chinese" deletion removes every char above 127 whatever its script. The comment already says so, and changing that would change behaviour, which this cleanup is meant to avoid.

The risk is a missed reference. I should search the whole project for DoRenameAllFiles, chkFormRightToLeft and chkRevese, and find no hits afterwards. I also need to check that any .resx files or Designer-generated metadata do not hold the old control names.

For verification, the key property is unchanged behaviour. A test or a manual check should confirm that editing any field of the insert rule still reconverts the data on each change. It should also confirm that toggling "从右往左" still changes where the string is inserted, and that the reverse checkbox still defaults to checked and triggers conversion. If there are unit tests for the conversion logic, their results before and after the rename should match.